Saving a configuration object whose text contains non-ASCII characters, such as an accented "é" in a window title, does not reliably load back unchanged. Values should round-trip exactly through save and load, whatever characters they contain and whatever the machine's default code page.

On load, the decrypted XML string is written into a MemoryStream through a StreamWriter that uses Encoding.Default, and XmlSerializer then deserializes from that stream. The reader decides the encoding from a byte-order mark or the XML declaration, not from the code page, so accented characters probably come back as the wrong bytes. Writing with UTF8 matches what the reader expects. Deserializing from a StringReader would avoid bytes entirely, but switching the encoding is the smallest fix and keeps the current structure. The save side still needs a look to confirm it serializes consistently.

Nearby, the same file's loader should catch only FileNotFoundException so other load errors are not hidden. The test should use a non-ASCII value: SavedObjectLoadsBack saves a Window titled "Galtaza café", reopens the store and asserts that exact title and width, so any encoding mismatch fails.